When the device reports that daily open processing has finished, the completion handler for OpenDailyEVService calls the device's OpenDailyEVService a second time. The daily open therefore runs twice on the device, and the completion notification is treated as a new request instead of an acknowledgement. The completion handler should only acknowledge that the work is done. Separately, when an event notification to the client times out on the network, the code retries at once in a tight loop. This floods the log and the network while the connection is down. Retries should be paced.

In OpenDailyEVServiceComplete, the delegate passed to WSPOSEvent does three things. It concretizes the session's device and calls OpenDailyEVService(Data, Obj) on it. It converts the result through EventConvert into LastControlMethodResult. It then returns an OpenDailyEVServiceResponse built by GetResponse. This is a completion callback, so running the operation again is wrong. OpenDailyEVService has already run it on the device, and doing it here repeats the daily open. The fix is to have the delegate do nothing with the device and return null. The handler still goes through WSPOSEvent under the same name, so dispatch and logging stay as they are.

I should check how WSPOSEvent and its callers treat a null return. Nobody should dereference the response or rely on LastControlMethodResult being set by this path. Cleaning up the comment matters too, so the next reader doesn't restore the call. Keeping the name argument and the dispatch through the helper is less invasive than removing the handler. The handler may be referenced by name elsewhere.

For the event notification loops, each of the six places catches a network timeout, logs "Network timeout when event notify, then retry." and loops straight back. During an outage that spins as fast as the timeout allows and writes an error every pass. A fixed Thread.Sleep(1000) after the log line is the simplest way to throttle this. It keeps the retry-forever behaviour these loops already have and doesn't change how other errors are handled in the else branches. A backoff or retry limit would change the semantics, and I don't want that here. I should confirm that System.Threading is already imported and that these loops run on a worker thread, not one where blocking for a second would stall something important.

A test should show that calling OpenDailyEVServiceComplete never invokes the device's OpenDailyEVService. It should also show that a simulated notify timeout produces spaced retries rather than a burst.